Frames are still identified through GUIFrameID enum constants, so every new frame also needs a new constant. The aim is to register, show and unregister frames by a plain string name. Unregistering should no longer close the frame as a side effect; the frame's own close paths should close it.

At present HomelandFightFrame registers and unregisters itself with GUIFrameID.FrameID_HomelandFight. Its UnRegister calls CloseFrame before UnRegisterFrame, so every caller of UnRegister closes the frame whether it wants to or not. Other frames, such as TeamMultiRoomFrame, already close the frame in their own close method and keep UnRegister as a plain unregistration. I am moving this frame to string keys like "HomelandFight" to match the other frames. I am also putting CloseFrame in HomelandFight_Close, just before UnRegister, so the user-facing close still tears the frame down.

The risk is any caller that uses UnRegister on its own and expects the frame to close. Every other call site of HomelandFightFrame.UnRegister still needs a check, and so does whether guiMgr handles unregistering a frame that is still open. The string has to match, exactly, the name guiMgr uses to load the frame. A test should cover three things: register, show, then the close event leaves the frame closed and unregistered. It should also check that UnRegister alone no longer calls CloseFrame.